In the file manager's edit-file form, dropping a file does not update the subtitle checkbox, so users have to set it by hand even when a subtitle already sits beside the video. Pressing F5 also tries to fetch an episode title when editing a movie. Both should follow the actual file and media type.

Today the drag-drop handler in FileManagerEditFileForm sets txt_filepath from the first dropped path and runs _detector.GetInfo on it. It never touches chk_subtitle, so a stale or default value survives and can be saved wrongly. I want to set chk_subtitle.Checked from SubtitleProvider.IsFileHaveSubtitle(files[0]) right after the path is assigned. That is the same check the rest of the app probably uses to detect a subtitle file, so I avoid writing my own extension matching here. I should confirm that this helper exists, or add it alongside this change, and that it returns false for a path with no matching subtitle.

Form_KeyDown calls GetEpisodeTitle on F5 no matter what is being edited. For a movie that call makes no sense and may fail on series-only fields. Adding the _isSeries condition keeps Escape as it is and makes F5 do nothing for movies. Tests should cover dropping a file that has a subtitle and one that does not, and pressing F5 in both series and movie mode.